When an appointment is in more than one folder, such as a weekly meeting the owner keeps and also invites another of their folders to, the Today view lists it more than once. A recurring one shows each occurrence several times. Every appointment, and each occurrence of a series, should appear once no matter how many folders hold it, so the day's list reflects the real schedule.

GetInstanceTable expands every row in series through its RecurPattern and copies every nonRecurring row straight into the result, with exception rows looked up by ID and INSTANCE. The tables it receives hold one row per folder an appointment is in, which I take from the symptom: an appointment in two folders comes in twice. Expanding both copies doubles every occurrence, and a plain appointment is added twice. So the fix is to take each appointment once by its OID. I keep one set for both series and nonRecurring and check it before parsing the pattern, so a repeated series row is skipped before any expansion work. Deduplicating the finished result by OID would be wrong, because occurrences of one series probably share an OID and real occurrences would be lost. Filtering in the query that fills the tables is another option, but that code still needs a look, and doing it here covers every caller. Exception rows live in a dictionary keyed by ID and INSTANCE, so duplicates there already collapse. I also update the summary to say each appointment appears once.

For the test, I create a weekly appointment in both of the user's folders and check that item.Folders holds both folders, so the setup really does have the appointment twice. Then I assert that the Today grid shows each occurrence only once.